The menu button font-size code has clutter: explicit float casts that the arithmetic doesn't need, because it already divides by a float literal. The same kind of noise shows up in neighbouring UI and audio scripts. I want it tidied so the sizing logic reads plainly, with the computed sizes exactly as they are now.

In MenuButton, option labels get a font size of 13/16 of Arc.UICommand.GlobalFontSize, and the later text setup gets 12/16. Both expressions cast GlobalFontSize to float before dividing by 16f. That cast adds nothing. C# already promotes the left operand when the right one is a float literal, so the division and the truncating int cast give the same value either way. The comment's example of 16 becoming 13 holds with or without the cast. I am dropping the cast and keeping the 16f literal. Rewriting the expression another way, for example with integer math such as size * 13 / 16, could round differently for some sizes, and I don't want that.

The same tidy-up belongs in BuildWindow, where Screen.width and Screen.height are multiplied by 0.1f and 0.9f and carry the same redundant casts. In AudioCommand, the misspelled local Multilpier should become Multiplier everywhere it appears. Nothing here should change behaviour. A check would confirm that a GlobalFontSize of 16 still yields 13 and 12.